Selecting a pollbox element in the rule set explorer fails when it lacks a frame, margin or icons child. It should open in the property grid with those values shown as empty, like a bare diebox already does, so incomplete rule sets can still be browsed and edited.

The PollBoxWrapper constructor looks up the frame, margin and icons children with FindFirstElement and then calls FindAttribute on each result without checking it. A missing child therefore throws a null reference while the wrapper is being built, and the element cannot be shown at all. The existing comment says only missing attributes are tolerated. That suggests the property getters probably already handle null attribute fields, but I still need to check that FrameName and the others return an empty string in that case. If they do, guarding each child lookup with a null check is enough, because a missing child just leaves its fields null.

The code suggests another fix: create the missing children on load. I'd rather not, because simply viewing an element would then change the document, and hasChanged stays false after construction. The children are also independent, so a pollbox with a frame but no margin has to work too. FontWrapper has the same problem, and its getters also need null guards. The test should select a bare pollbox and a font without a color child, and assert that FrameName and Color read as empty strings.